When sampling surfaces, the form hides so the user can pick in the drawing. Pressing Esc at the first keyword prompt brings the form back, but pressing Esc at any of the later corner or angle picks does not. The code then carries on with whatever point the cancelled prompt returns, builds a bounds area from it, and leaves the form hidden. Cancelling at any prompt in this command should bring the form back and stop. Nothing should be sampled from a pick the user abandoned, and the existing sample rows should stay as they were.

The handler hides the form, asks for a keyword with GetKeywords, and only checks that result. If pkr.Status is not OK it calls this.Show() and returns. After that, each branch makes one or more GetPoint calls and reads ppr.Value, ppr1.Value and, in the three-point branch, ppr2.Value without looking at Status. The two-corner branch then builds a Polyline from P1 and P2. The other branch takes P1, an angle point P2 and a width point P3 to lay out a rotated rectangle. A cancelled GetPoint has no meaningful Value, so Esc at a corner still produces a rectangle from a stale or default point, and the form never reappears.

The cause is simply the missing status checks. The comment above the keyword check even says so: only the keyword prompt's status is checked. I could restructure with a try/finally that always shows the form, or pull the prompts into a helper that returns null on cancel. But the method already uses the same pattern at the keyword prompt: test for anything other than PromptStatus.OK, call this.Show(), return. Repeating that guard right after each GetPoint keeps the flow readable and consistent, and it exits before any geometry is built. Testing for not-OK rather than only for Cancel also covers any other non-OK status. AllowNone is false on these prompts, so an empty Enter should not slip through as a None result in the first place.

Edge cases concern a cancel after some points are already in hand. In the two-corner branch, the Polyline is created only after both points are picked, so Esc at the second corner returns before anything is built. In the three-point branch, P1 and P2 are computed before the width prompt. Cancelling there returns before P3 is taken and before the rectangle is formed, so the partial values are just dropped. Each guard needs to sit immediately after its GetPoint and before the first read of Value. Whatever populates the sample rows should run later in the method, so an early return probably leaves it untouched. I still need to confirm that nothing before the points, such as the vData list or vContour, has side effects that matter.

The comments need updating as well. The note about the form coming back "when the keyword prompt is cancelled" should say when any prompt is cancelled. The note that point results are used unchecked should become a statement that a cancel here or at a point pick shows the form and stops.

A test should drive the sample command with a keyword, one valid corner, then a cancel. It should assert that the form is visible again and that the sample table keeps the same row count it had before. Ideally there is also a cancel at the width prompt of the three-point branch. The existing case that cancels at the very first prompt should keep passing.